The inventory panel toggle misbehaves when its holder object is active and scaled. Whether the panel should open or close is decided from the holder's own active state, not the panel's. As a result a hidden panel is animated as if it were closing. The end of the animation also depends on an exact position match, which a scaled parent can keep from ever happening. One press should open the panel to full scale and the next should close and hide it, within about the normal animation time.

The toggle in PlayAnimation branches on gameObject.activeInHierarchy. That is the component's own object, not ivAnimation.Obj, so a hidden panel under an active holder takes the "visible panel closes" path. I'm switching the check to ivAnimation.Obj.activeInHierarchy, so it reflects the thing actually being animated. The old comment at the end of AnimationLoop noted this mismatch, and it can go.

AnimationLoop keeps rescheduling itself until transform.position equals endPos exactly. Once the panel sits under a parent with a non-unit scale, the world position written and then read back can probably differ by float error, so the loop may never finish and the panel is never hidden on close. lerpTime is the real measure of progress, and Vector3.Lerp clamps at 1. Stopping when lerpTime is no longer below 1 ends the loop on the final frame, with position and scale already at their targets.

Restarting has its own problem. StopCoroutine(AnimationLoop()) builds a fresh enumerator, so it never stops the running one. A second press mid-animation could leave two loops both stepping lerpTime. I'll keep the Coroutine handle from StartCoroutine, stop that handle before starting a new loop, and update it at each reschedule so it always points at the live loop.

The test should parent an inactive panel under an active inventory holder scaled to 0.7. After one PlayAnimation and a wait of about half a second, the panel should be active with localScale exactly Vector3.one. After a second PlayAnimation and wait, it should be inactive.